When a schema's connection type is Custom, asking for a connection silently gives back an OLE DB connection, so the custom type is lost. Custom connections should come back as their own custom connection kind. Code that checks for Custom, such as the import wizard's refusal to import from custom connections, can then see the real type.

Today `CreateConnection` switches on `ConnectionTypeEnum`. Its comment says every unlisted type, custom included, falls to the default branch and gets an OLE DB connection. A custom connection therefore comes back as OLE DB. The import wizard now guards on `ConnectionTypeEnum.Custom` and throws `Consts.ImportCustomNotSupportedMessage`, which depends on the connection keeping its custom identity. I will add an explicit `Custom` case that builds a custom connection class from the schema. OleDb, and anything else unlisted, still falls through to the OLE DB default. I will fix the comment so it no longer claims custom falls back. I could special-case Custom at the call sites instead, but the factory is the single point that decides the concrete class.

In the same file, the hashing-point switch reads the keyword tables of the SQL Server, Oracle and MSOracle classes. Those fields are being renamed, so I will point the switch at the new names. The MSOracle one, `connectionKeywords`, differs in name from the other two, so its declaration still needs a check. Custom stays on the default branch there. A test should confirm that Custom yields the custom connection class rather than OLE DB, and that OleDb still yields OLE DB.